The batch morph tool uses the old names for element types and shape types. These names have been renamed project-wide to follow the element manager names, and a link shape is now called a polyline. The tool must be brought in line with the renamed identifiers so the solution builds, and its behaviour must stay exactly the same. That means isolation valves and both kinds of air valve are still left out of the offered target types. The target still defaults to junction, or to pipe when junction is not offered. Links, polygons, isolation valves and structured air valves are still dropped from the scope.

The tool now does three things with element type identifiers. When it builds the list of target types from GetNodeElementTypeIDs, it removes IsolationValve, AirValveStructured and AirValve, and then orders what is left. It sets m_element.TargetElementType to Junction if the list contains it, and to Pipe otherwise. When it filters the scope ids, it drops any element whose shape type is Link or Polygon, and it drops IsolationValve and AirValveStructured elements. All of these use the old names. The other forms handled in the same rename, the demand node editor and the logical control editors, switch to the manager-style names, so this file has to follow.

Each old name maps one to one onto its new member. IsolationValve becomes the pressure isolation valve manager name. AirValve, Junction and Pipe become their manager names. Link becomes Polyline. AirValveStructured keeps its name. I could add obsolete aliases to the enums so that old call sites still compile. That would leave two names for one value, and it would cut against the rest of the rename, which replaces names rather than aliasing them. So I am updating the references directly.

The main risk is a silent change in behaviour. TargetElementType is stored as an int, so I need to confirm that each renamed member keeps its numeric value. Otherwise a saved morph setting, or the ordering done by GetOrderedDomainElementTypeIDs, could start to differ. I also need to check that Polyline covers the same shapes that Link did. The scope filter depends on it to drop every linear element, and anything it misses would reach the morph step as a candidate. Other references to the old names elsewhere in this file, outside the parts I am editing, still need a look.

A test should fix the behaviour in place. The offered target list must never contain the isolation valve type or either air valve type. The default target must be junction when junction is offered and pipe when it is not. The scope filter must drop polyline and polygon elements, isolation valves and structured air valves, and it must keep ordinary nodes such as junctions and tanks.